Now that the street map has many more loops, a pursuer loses the quarry far too easily. If the quarry turns a corner a short way ahead, the pursuer no longer knows where it is, even though it is only a couple of tiles away, and the chase soon ends as lost. Pursuers should keep track of a quarry that is very near even without line of sight, and the track should take longer to go cold. A quarry that is merely near but unseen should not notice its pursuer any faster than it does now.

At the moment each frame's watch treats a pursuer as having car 0 in view in two cases: when ChaseRules.SightDistance gives a positive sight, or when the two cars are within TileUnits (x plus y) of each other. In either case the pursuer's MarkX and MarkY are updated. The quarry's Alert rises when the cars are that close, or when sight is at most NoticeRange. This only works because sight of 0 (presumably meaning no line of sight) can only reach the notice check while the cars are already close. With the denser grid of streets, a quarry breaks line of sight around corners all the time, so the one-tile fallback is too tight and LostLimit at 90 frames runs out quickly.

I'm giving tracking its own reach, TrackingRange at two tiles, and raising LostLimit to 120. I'm not simply widening the one-tile "close" test. That test also drives notice, and a quarry that can't see a pursuer two tiles away around a bend shouldn't grow wary of it. So I compute the distance once. A pursuer marks the quarry if it has sight or is within TrackingRange. Notice stays at within TileUnits, or positive sight no greater than NoticeRange. The explicit sight > 0 guard matters now. Otherwise a pursuer between one and two tiles away with sight 0 would pass sight <= NoticeRange and raise Alert. I also need to reword the summaries for NoticeRange and the watch method to match.

A test should place a pursuer between TileUnits and TrackingRange with no line of sight. It should check that car 0 counts as in view, the mark is updated, and Alert is unchanged. Within TileUnits, Alert should still rise by one plus Conspicuousness. With sight up to NoticeRange, Alert should rise too. WatchCount should only reach the lost state after the longer limit.